The node-lookup code in the analytical model uses misspelled and misleading local names. `exsitedId` is a typo, and `existedAnalyticalNode` holds a unique-id integer, not a node. This makes the duplicate-coordinate handling harder to read and review. Clean up the naming so the names say what the values are. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

When no trace data is found, the constructor asks `RSANodesUtils.GetRSANodeIdBycoordinatesFromSyncNodes` for an RSA node at the same coordinates and stores the result in `exsitedId`. If that is -1, it creates a new `AnalyticalNode`. Otherwise it looks up a unique id through `ObjectTracedManager.GetAnalyticalNodeUIdByRSAId` and stores it in `existedAnalyticalNode`, which is an int compared against -1 and passed to `GetAnalyticalNodeByUId`. The first name is misspelled. The second suggests an object when the value is an identifier, and that is exactly the distinction the comment about keeping the uId unique depends on. I'll rename them to `existingId` and `existingNodeUId`.

This is a pure rename of locals. The -1 checks, the branch order, the fallback to `GetAnalyticalNodeByIdWithoutUIdFromSyncNodes` with a fresh `GetNextUnusedObjectId`, and the `RegisterNode` call all stay as they are. I'm deliberately not touching the public method names like `GetRSANodeIdBycoordinatesFromSyncNodes`, even though their casing is odd, because renaming them would affect callers elsewhere. The same tidy-up applies in other files, such as the `Labeltype` parameter of `GetAllRSALabel` becoming `labelType`. That one is only safe if no caller passes it by name, so it probably still needs a quick check. No new test is needed beyond the existing node-creation behaviour: coordinates with no match give a new node, a match with a known uId reuses it, and a match without one gets a new unique id.